The app code spells the same things out in long or literal form. The warmest and coolest colour temperatures appear as raw numbers, and names are written with full namespaces even where a short name would do. I want the code tidied so that the temperature limits are named in one place and the redundant qualifiers are gone. This makes the code easier to read and keeps the limits from drifting apart. Behaviour must not change.

In the Controller, the neutral target is built from a literal 6500, and the next-wake lookup spells out CircadianLight.Core.Curve twice: once for the menu key and once in the "Pause until morning" click handler. The probe loop hardcodes 6500 and 1700 as its bounds. The settings window and nudge window repeat Avalonia namespaces and global:: prefixes in many places. I'll point Neutral and the probe at Kelvin.Max and Kelvin.Min so the limits live in one spot. I need to check that those constants exist in Core and equal 6500 and 1700. If they don't, the neutral colour and the probe's 25 steps would quietly shift. The probe's comment still says "6500 K to 1700 K", which stays true only if the values match.

Shortening Curve, Place, TextWrapping, Orientation, StackPanel and Thread depends on the right using directives being in scope. It also depends on no short name clashing with something local. For example, the Controller may have another Curve or Target type in reach, which needs a look. The deconstruction of TimesOn in the settings window becomes a plain var pattern. The old `is var s ? … : default` branch could never take its default arm, so nothing is lost. A test should pin that Neutral still gives 6500 K at full brightness and that the probe walks the same temperatures.